The attendance report page garbles meeting names that contain HTML-special characters. A meeting called "Talk & Study" is written into the table as raw markup, so the ampersand, or a "<" in a name, is read as HTML and can break the row. Any user-entered name should appear on the report exactly as typed, and the month headings should be handled the same way.

GetPage builds the report by appending strings to a StringBuilder. The month key goes straight into the card-header h3, and attendance.Meeting goes straight into a td. Both are text, and the meeting name is user-entered, so an "&" or "<" becomes part of the markup instead of being shown as a character. I will escape those two values with WebUtility.HtmlEncode from System.Net, which needs only a using directive. HttpUtility would need a System.Web reference, and a hand-written chain of Replace calls is easy to get wrong. Count, Total and Average are probably numeric, and I take ID to be numeric too, so I leave them alone. The id attributes and the Edit and Delete links are fixed strings built around the ID.

Ordinary month strings such as "November 2023" come through encoding unchanged, so the existing header assertion should still pass. A null Meeting probably stays null after encoding, and Append handles that the same as before. For the test, I will rename the Sunday meeting in the year-end report test to "Talk & Study". It should assert that the row contains "Talk &amp; Study" with the same count, total and average. The December-absent check and the table count stay as they are.